The social job test checks that a friend's marker appears on the level map with the right Facebook ID and profile picture. It does not check where the marker sits. A marker drawn at the wrong level icon, or at the origin, would still pass. The test should confirm the marker stands at its friend's level.

Right now the test finds the single PlayerFriendMarker under the map and checks two things. GetFacebookID matches the Md5Sum of "200", and srProfilePicture shows that friend's picture. Nothing ties the marker to a place on the map, so a regression in how friend markers are positioned would go unnoticed. In this scenario bob should be at level 27. I'll find the LevelIconView whose levelNumber is 27 and compare its position plus the marker's offset with the marker's transform position.

I'll compare within a 0.1 tolerance rather than with exact equality, because floating point and layout may shift the position slightly. Using the marker's own offset field keeps the test from hard-coding that value. The check needs to run before the level-26 icon is clicked, while the map is still settled. It should pin down that the marker sits next to level 27 specifically, not next to any icon.